The generated API wrapper methods that create objects on the server end with a pointless step. They store the id read back from the reply in a local variable such as `ret` or `result` and then return that variable straight away. Across the icw2class, icw2meta, icw2db, icw2er, icw2cldia and icw2model wrappers, these methods should return the resolved id directly. That keeps the code tidy and consistent without changing what callers get back.

In this file, each of the two methods that create a use case sends the telegram through `icwCon.SendAndReceive` and casts the reply to `SrvMemTelegram`. It then calls `GetId<CLUseCase>(srvCtx)`, assigns the result to a local `ret` and returns it on the next line. The local adds nothing. It is never inspected, logged or altered. The same two-line shape appears in the signal, extend, artifact, manifestation, font-color, element, view, subselect, ER view, entity, diagram and usage wrappers. Each of those uses one of these variable names: `ret`, `returnValue`, `retVal`, `result` or `newCLUseCaseDia`.

I am returning `icwRecTel.GetId<CLUseCase>(srvCtx)` directly and leaving the rest alone. That includes the `as SrvMemTelegram` cast, which would still yield null and throw at `GetId` if the reply is of another type. I am also keeping the existing comment about resolving the id through the context. Behaviour, return type and evaluation order stay identical, so existing tests should pass unchanged. No new test is needed beyond confirming that the build still compiles.